The first-term rule factories in Elvezo.Core.Time.Dates (NDaysBefore, BondPaymentPeriod, BondPaymentToDate, NonCallable) build a FirstTermRule. Each then wraps it in a second lambda that only forwards the same two arguments. This extra layer adds an indirection and boilerplate but no behaviour, and it makes the factories harder to read. Please simplify them so each returns its rule directly. The observable behaviour of every rule must stay exactly as it is today.

Each factory assigns a lambda to a local FirstTermRule named rule. It then returns a new lambda with explicitly typed DateTime and IDateGenerator parameters that just calls rule(startDate, dateGenerator). That adds an extra delegate and a second invocation per call and changes nothing else, since the outer lambda has the same signature as the delegate. I plan to return the inner lambda directly from each factory and let the compiler infer the parameter types from the FirstTermRule return type. NonCallable collapses to a one-liner that returns maturity. Captured variables (n, numberOfMonths, atTime, maturity) are still closed over the same way, so behaviour is unchanged. So are the BondPaymentToDate check that throws ArgumentException when atTime is not a term date and the NDaysBefore loop over dateGenerator.NextTerm.

This is part of a broader cleanup. One of the day-count classes drops a redundant temporary, and both drop the (int) cast on TermsPrYear. The DiscountFactorsRepository constructor drops its verbose explicit generic Select. Those are separate concerns, though the cast removal could matter if TermsPrYear is not integral and probably needs its own check. Here, existing tests for each rule should still pass unchanged. A test should pin down that NonCallable returns the maturity, that BondPaymentPeriod passes through the date numberOfMonths after start, and that BondPaymentToDate throws for a non-term date.